In the UBL date and time components, assigning `__MixedValue` directly leaves `__MixedValueSpecified` false. The serializer then silently leaves out the value, while assigning through the wrapper setters works. Direct assignment should also mark the value as present, so that it always reaches the XML.

Right now `__MixedValue` is a public field carrying `XmlText(DataType="date")` or `"time"`. Only the wrapper setter raises `__MixedValueSpecified`. Any caller, and XmlSerializer itself during deserialization, that writes the field directly leaves the flag false. The text is then dropped on output, and the comments openly document this trap. I'll turn the field into a property that stores into a private backing field `__value` and sets the flag in its setter. I keep the name and the attributes so the XML mapping stays unchanged.

The wrapper setters still set the flag afterwards. That is redundant now but harmless, and they stay as they are. Their comments must say that direct assignment now sets the flag too. The same pattern repeats across the sibling date/time component files, so each one gets the same edit.

The flag still never clears, and assigning `DateTime.MinValue` still counts as specified. Changing from a field to a property breaks binary compatibility and stops callers from passing it by `ref`, so those call sites probably need a look.

A test should set `__MixedValue` directly on a new instance, serialize it, and check that the text is written. Another should check that a fresh instance still serializes without the text.